Each test leaves its game undisposed. MonoGame tears its sound down with the first disposed game, so a later game in the same process could load no sound. Games should be disposed cleanly after each test, and sound should still work for the next one. The drag gesture that one test class builds for itself should also be available to every test through the shared host.

Right now the host's Dispose does nothing on purpose. Its comment says MonoGame shuts sound down with the first disposed game, and the next game in the process could then load no sound. So every game a test creates is simply left alive. I want to call Game.Dispose. MonoGame probably brings its OpenAL controller up only once per process, so after disposing I call OpenALSoundController.EnsureInitialized through reflection. It is non-public, so I look it up by name in the SoundEffect assembly. I pass both Public and NonPublic binding flags so the lookup does not depend on its exact visibility. I need to check that EnsureInitialized is safe to call after a shutdown and really brings the device back. The cheaper option is to keep skipping Dispose, but that leaks games and hides cleanup bugs. A test should open two games in a row and load a sound in the second.

Separately, MainScreenButtonsTests keeps its own Drag. That version uses its own reflected AddEvent, its own touch id counter, and sends a Released event at the end. I am moving Drag onto the host so every test can use it. The new version presses with the host's _touchId, and sends ten Moved steps with a frame between each. It then releases through ReleaseTouch and runs one more frame. The callers switch to host.Drag, and the local AddEvent, the counter and the Touch using go away. The existing tool-placement assertions should still pass. I still need to check that ReleaseTouch moves the touch id on, so that repeated drags do not reuse it.